The TelneTia posting test only proves that an apartment ticked for listing reaches the exported APARTMENTS.xml by its name. It never checks the description typed in that apartment's listing row. A description lost between the window and the posted file would pass unnoticed, so the test should also show that the typed description appears in what gets posted.

Today PostListing sets up one unit in g_units and opens frmTelneTia. It ticks chkActive on the first ucTelneTia in panUnits, then presses cmdSave through MessageBoxes.Answering and returns the message. The successful-post test checks that message and that "Flat 1" appears in telnetia/Lake/APARTMENTS.xml under m_store. Nothing types into txtDescription, so the path from that text box to the exported XML is never exercised.

I would rather extend the existing helper than add a second test. Typing "Pets OK." into txtDescription on the same control, right after ticking it, keeps one realistic user flow. The posting assertions stay the same and one more Contains check on the same file is all that is needed. I'll update the helper's summary to say it also types the description. Any other test that calls PostListing now posts with a description too. That should be harmless, but the refused-listing test is worth a glance. The new check pins down that the text typed in the listing row shows up in APARTMENTS.xml. If it doesn't, the save code probably needs fixing, not the test.